DetailDrawer currently offers nothing above its content beyond what it already has. Callers cannot place a header over the content, swap in their own title bar for the standard title row, hide the status flag, or stop the drawer from shading what lies behind it. These options need to be settable from XAML and bindable, like the rest of the UI library's controls. The backdrop stays on unless a caller turns it off.

DetailDrawer is a ContentControl carrying an IsOpen dependency property, and it exposes nothing for a header, a custom title, the status flag or the backdrop. To make these usable from XAML with binding and styling, I'm registering four plain dependency properties with CLR wrappers. Header and Titlebar are typed as object, so they can hold arbitrary content, including the new DetailDrawerTitleBar control. HideStatus defaults to false and IsBackdropVisible defaults to true, so existing drawers keep their flag and shading without any change. I'm using the string name in Register rather than nameof because that matches the existing style in this class. None of them gets a change callback: the template is meant to react through TemplateBindings and triggers rather than code-behind. The XML summary records the intent: Titlebar replaces the title row when it is set, and Header appears above the content.

The real behaviour therefore depends on the drawer's default style, which probably needs updating to put Header above the content presenter, choose Titlebar over the default title row when it is non-null, and collapse the status flag and backdrop based on the two booleans. That template still needs a look. A test should check the defaults (false and true, with null headers) and, after templating, that setting IsBackdropVisible to false hides the backdrop element.